Bot names are picked poorly. The name "ㅜ.ㅜ" never appears because another name overwrites it at load, and the last entry in the name list can never be chosen. Every listed name should be selectable, so bots show the full intended variety.

The name setup assigns ainame[29] twice: first "ㅜ.ㅜ", then "ㅡㅡ", so the first is silently lost. When spawning an AI player, setMaster picks with UnityEngine.Random.Range(0, 66). Unity's integer overload excludes the upper bound, so index 66 of the 67-slot array is never drawn. Both problems shrink the pool of names bots can get.

I keep both names. I grow the array to 68, move "ㅡㅡ" to the new slot 67, and update the doc comment to match. Rather than changing the literal to 67 or 68, I draw from 0 up to ainame.Length, so the bound follows the array size and cannot drift again. I still need to check that every index from 30 through 66 is actually assigned. An empty slot would give a null parameter[0] when it is sent into PhotonNetwork.InstantiateSceneObject. A test should check that no ainame entry is null and that no two assignments share an index.